The grid in this form is meant to be laid out the same way as the list forms (frmBaseList.LayoutGrid), but its column order can come out differently. It copies each saved position straight onto the column, so gaps, or columns the saved layout names but the grid lacks, can leave the order wrong. Both grids should apply a saved list layout identically, from a single definition that cannot drift again.

Today this form's LayoutGrid keeps its own copy of the layout logic. It maps Config.DefaultSettings.AutoFit to an AutoFitStyle, reads layout 0 through layoutReader, and hides columns the layout does not name. For the named ones it sets Hidden, Width and Header.Fixed, the last only when AutoFitStyle is None. It then sets VisiblePosition to def.Position as stored. frmBaseList's copy does more: it sorts the band's definitions by Position and numbers only the columns that exist in the grid, 0, 1, 2 and so on. The two copies have drifted apart, and the direct assignment is the weaker one.

I could simply bring this copy in line with frmBaseList, but then the duplication would remain. Apart from the ordering, both copies differ only in where the layout and the AutoFit setting come from, so I will move the body into a static method on rrListLayout that takes the list layout, the grid layout and the AutoFit value. Both callers then shrink to one call. rrListLayout's file needs the UltraWinGrid using. When layoutReader is null I pass a null layout, so only the fit is applied, as now. frmBaseList keeps setting AllowRowFiltering itself. A test should use positions with gaps and a named column missing from the grid, then check that visible positions are consecutive and follow Position order. It should also check that unnamed columns are hidden and that Fixed holds only under AutoFitStyle.None.